On devices whose locale writes decimals with a comma, such as German, numeric fields in the config tables do not read correctly. A value like "0.85" or "12.5,30" parses wrong or throws. Table values should read the same on every device locale, because costs, values and achievement targets depend on them.

In this upgrade table, GetUpgradeCost and GetValue call double.Parse on the row's cost and value strings with no format provider. Without a provider, parsing follows the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, so a table string like "0.85" is read with the wrong meaning or fails. The table files are written with dot decimals no matter where the game runs. So the parse should be pinned to CultureInfo.InvariantCulture rather than to the device culture. I also don't want to change the data to suit each locale.

The same bare Parse pattern probably runs through the other level tables, the skill value, and the achievement code (finishValue, completeRate). Each of those needs the same invariant provider and the System.Globalization import. A test should set CurrentCulture to de-DE and check two things: a decimal table value like the critic "0.85" still takes effect, and an achievement completeRate of "12.5,30" still yields a globalFinish between 12.5 and 30.